On the add-voucher page (t=6), when a user picks payment by cheque and then enters lines in the grid, the cheque columns (such as "رقم الشيك") should stay in the grid across line entries. A cheque voucher should never lose its cheque fields mid-entry, and the remaining-balance messages and saved totals should be unaffected.

The existing test signs in to /pages/add_doc.aspx?t=6, picks the fund "صندوق الصرف", and posts three grid lines for the customer. It checks "المتبقي: 75" and "المتبقي: 25" and that sum(out) in tr_p_temps is 50. It never switches the payment method, so it only covers the default layout. My guess is that the grid rebuilds its columns on each grid callback without looking at the payment choice in ASPxRadioButtonList3. A cheque voucher would then drop back to the cash layout after a line is posted. The test never checks whether the cheque-number column is still there after an entry.

I'd rather have the grid read the posted radio value on every callback and build its columns from it. That seems more robust than caching the layout once in page state, which can go stale. The page code that sets up the grid columns still needs a look to confirm where the choice is lost. Switching back to cash afterward should still drop the cheque columns. The test should select cheque through the ASPxCallbackPanel1 callback, then assert that "رقم الشيك" is still in the response to the second line's callback. The existing remaining-balance and sum(out) assertions stay, to show the balance logic is unchanged under the cheque layout.